The text-box validation helpers are misspelled "checkTexBox…" in several additional-options views and in a time-entry control. The typo makes these methods hard to search for and looks careless. Rename them to spell "TextBox" correctly everywhere, with no change in behaviour.

In this view, checkTexBoxFCContent is a private handler that Grid_TextChanged calls on each edit. It restores the last valid text when input is invalid. Elsewhere, Convert.ToUInt16 on tb.myText throws on non-UInt16 text. A comment there relies on this method by name, so the comment has to follow the rename or it will point at a method that no longer exists. The same misspelled handler, with the same Grid_TextChanged caller, exists in at least two sibling views in the AdditionalOptions namespace. A related checkTexBoxContent(TextBox, int) sits in a MyControls time-entry control, where it is called for hours, minutes and seconds.

I am renaming rather than adding a correctly spelled wrapper. The methods are private, so every caller is local to its class, and a wrapper would only keep the typo alive. Because they are private, nothing outside these classes should break. I still need to check whether any XAML wires a handler by the old name, and I should search for remaining "TexBox" occurrences, especially in comments. The field name textBoxHoures has a similar misspelling, but I am leaving it for now. There is no behaviour to test. A clean build, plus a quick check that invalid input is still reverted while typing, is enough.